When a message's business logic throws, the message hook only logs the exception and then returns normally. The caller therefore treats the message as handled, and a message that failed is never retried. The hook should let the failure reach its caller, and a test should confirm that failing logic makes the hook fail.

Today the message runner wraps the business logic call in a catch block that logs the exception and swallows it. Its doc comment says so: one bad message should not stop the caller. In a queue-driven setup this backfires. The host sees success, so the message leaves the queue even though its logic failed. I want to rethrow after logging, both in the message runner and in the service-level catch, so the failure reaches the Lambda host and the message stays queued for retry. The doc comment needs to be rewritten to match.

For the test, I'll make the existing OrderLogic stub in MessageHookServiceTests throw InvalidOperationException when the order Id is "fail". Then I'll assert that OrderHook.HandleAsync, given such a message on a fresh UnityContainer, throws that same exception type. That pins down that an exception of the original type propagates and is not wrapped or lost. The existing success test covers the normal path, where the logic still records the call with its headers.